Two small methods in CaCommandProcessor carry more local variables than they need, which makes them harder to read. CloseDatabase copies the database pointer into a local before closing it. UpdateOperationStatus keeps two timestamps that always hold the same value. I want both simplified without changing behaviour: Dispose still runs safely more than once, and status output stays rate-limited.

CloseDatabase copies m_db into a local db, checks it for null, passes the copy to sqlite3_close and then nulls the field. Nothing between the read and the close can change m_db, so the copy adds nothing. I check and close m_db directly and still null it afterwards. A second call then sees null and does nothing, which is what lets Dispose run more than once. I shorten the summary comment to match, since it no longer needs to mention the copy.

In UpdateOperationStatus, dtStart and dtEnd both hold the same DateTime.Now reading, and only dtEnd is used, both for the half-second comparison against m_LastStatusUpdate and as the new stamp. I merge them into one local named now. The strict greater-than test on TotalSeconds stays as it is. So does the first-call behaviour, where m_LastStatusUpdate still holds its default value and the first call writes. Nothing else has to change. A test should confirm that calling Dispose twice does not throw. It should also confirm that two calls to UpdateOperationStatus in quick succession write only once.